Two test classes each carry their own copy of the same code that simulates a left click on a DataGridView cell the way Mono's window delivers it: mouse down, click, up. One copy runs queued work afterwards and the other does not. We want one shared way to click a spot in a control from tests, so the duplication ends and click tests behave alike.

Right now the overview test defines a local lambda, klicke. It builds a left-button MouseEventArgs at the centre of a rectangle, calls OnMouseDown, OnMouseClick and OnMouseUp through Rufe, then calls Application.DoEvents. The updates test builds the same event inline and fires the same three calls inside Answer, but it does not pump events afterwards. The helper class already shares private-member access through Feld and Rufe, so a click belongs there too. The shared version takes the control and the target rectangle, since both callers already compute the rectangle with GetCellDisplayRectangle. It keeps the DoEvents call, so whatever the click queued runs before the caller goes on.

The helper needs System.Drawing and System.Windows.Forms imports, and its summary should mention clicks. Both call sites then shrink to one line. In the updates test, the click stays inside the lambda passed to Answer. With that, DoEvents now runs inside Answer, which probably lets the dialog that the click queues appear while it is being answered. I still need to confirm that Answer tolerates this. The existing assertions should stay as they are: the sort order after the header click, the dialog opened after the row click, and the "Basis" notice with every update selected.